AI balls often go after the wrong rival. Instead of the closest unclaimed ball within range, they chase whichever qualifying rival comes last in the list. Every rival passed over on the way is also left marked as taken. When an AI wanders to a random spot, it can pick a spawn point in an arena that isn't active. Targeting should pick and claim only the nearest rival, and wandering should stay within the current arena's seven spawn points.

In GetNearestTarget, closestDist is reset to 1000 inside the loop over RB_AIManager.Instance.RB_AIs. Each comparison is therefore against 1000 rather than the best distance found so far, so any later unclaimed rival closer than 1000 overwrites Target, and the last one in list order wins. That branch also sets Occupied = true each time it is taken, so every interim pick stays claimed and becomes unavailable to other AIs. The fix is to initialise closestDist once before the loop and remember the best candidate in a local. After the loop, only that one candidate is marked Occupied. If nothing qualifies, Target stays null and nothing is claimed. Rivals that were already Occupied must still be skipped.

GetRandomSpawn draws from the whole AISpawns array, which holds spawn points for every arena. The active arena's seven points start at the manager's spawnvalue, so I want Random.Range(spawnvalue, spawnvalue + 7), since the upper bound is exclusive. That means spawnvalue has to become internal on the manager. The power-up spawn there uses +6, which skips the seventh point, so I'll fix it to +7 as well.

Tests should check two things. With a claimed near rival and an unclaimed farther one, the AI should target the unclaimed one, and only the two expected balls should end up Occupied. Over many draws, random targets should all belong to the active arena, and power-ups should land on all seven of its points.